The PlantaPress and SeatMat code still reaches for settings and localized resources through the old TorbeVan namespace. The generated settings and resource classes now belong under the project's own Properties namespace. Every reference should point there so the project builds again and keeps reading the same values.

In this PlantaPress view model, three places handle a disturbed live connection. Each one sets the disturbed flag and then reads TorbeVan.Settings.Default.PlantaPress_IgnoreDisturbedCommunication to decide whether to return early. The first of these places carries a comment saying a plain Master interruption ignores this setting. With the settings class now under the project's Properties namespace, that qualified name no longer resolves. The early return on the ignore setting is exactly what has to survive, so I only change the qualifier to Properties.Settings.Default and leave the conditions and returns untouched.

I could have added a using directive, the way one SeatMat file switches its using to VisuPress.Properties. But inside namespace VisuPress.PlantaPress, the shorter Properties.Settings should probably resolve to VisuPress.Properties anyway, and spelling it out keeps every call site explicit. The same rename is needed across the connection managers, the main window code, the SeatMat pages and the prefix test, and it covers the resource classes too. A test should confirm that, with the ignore setting on, a disturbed connection keeps reading.